In UI_TouchEvent, the three places that read the Demo (시연) option still spell out the full Lorvetix namespace for SaveData and Setting. This is verbose and out of step with how the rest of the code refers to these types. They should read the option the same plain way, with no change in behaviour.

UI_TouchEvent reads the Demo option from saved settings in three places, each as Lorvetix.SaveData.GetOption(Lorvetix.Setting.Demo). The first, during setup, copies it into VRConfig.silsipmode. The other two, in OnStudy and further down, combine it with VRConfig.playmode == 0 to decide whether to set Game_Mode.Help and whether to call GameMgr.GetInstance().StartStudy(). The full qualification adds noise to conditions that are already nested in parentheses. I can drop the Lorvetix. prefix at all three sites and leave the call, the option key and the comparisons exactly as they are, so control flow stays the same.

The risk is name resolution. This only compiles if the Lorvetix namespace is already imported in this file, or if the bare SaveData and Setting resolve to those same types. I still need to check the file's using directives. I also need to make sure no other type named SaveData or Setting, perhaps in UnityEngine or a project namespace, makes the bare names ambiguous or binds to the wrong type. A compile is the main check. After that, a quick run should confirm that toggling the Demo setting still turns the Help mode and StartStudy on and off when playmode is 0.